The e-load settle waits in the USB-PD port A sequence ignore the fractional part of the configured durations (`defaulteLoadDuration`, `eLoadDuration`). A setting like 0.5 can end up as no wait at all, so readings may be taken before the load settles. The full configured duration should be honoured.

Right now both e-load steps cast the duration to int before calling `objComm.WaitFor`. One is the default-load step after `EloadConfiguration_PortA(true, 0.0, …)` and the other is the full-load step. The cast truncates toward zero, so the fractional part of `defaulteLoadDuration` and `eLoadDuration` is silently lost. If the unit is seconds, which seems likely, a sub-second setting becomes zero. Then `GetLastEloadAssertionCommand` and the VBUS/VCONN reads can run before the load has settled.

I want to pass the value through unchanged rather than round at the call site. Rounding would still distort short waits, and converting to milliseconds here would spread unit handling across callers. That depends on `WaitFor` accepting a floating-point duration, so I still need to check its signature or overload, and any other callers that cast the same way. Zero and negative values need sensible handling there. A test should give a fractional duration and confirm that the value `WaitFor` receives (or the elapsed time) matches it and is not truncated.